The shared control-layer enums have been renamed, and this window no longer builds against them. The affected names are the stream service values, the device state values, the EVR switch modes and the control commands. This code still refers to the old names: NICOLIVE, READY_TO_STREAM_PREVIEW, READY_TO_STREAM, EVR_SWITCH_MODE.NORMAL/TIMESHIFT and CTRL_CMD.CUREENT_POSITION. The window should compile against the current enum names and keep its behaviour. That behaviour covers building the niconico watch URL, the stream button's preview/login transitions, timeshift seeking and EVR switching, and its failure log message. It matters because the application cannot be built until every caller agrees with the enums.

The code still uses enum member names that the control layer no longer exposes. The stream URL switch branches on STREAM_SERVICE.NICOLIVE. The stream-state switch branches on DeviceState.READY_TO_STREAM_PREVIEW and READY_TO_STREAM. The seek handler calls SwitchEVRWindow with EVR_SWITCH_MODE.NORMAL or TIMESHIFT and then SetCommand with CTRL_CMD.CUREENT_POSITION. The sibling windows are moving to NICONICO, STATE_STREAM_LISTEN/STATE_STREAM_LOGIN and COMMAND_SETCURPOS. This file needs the same mapping so the whole project compiles against one vocabulary.

The mapping should follow the intent of each branch, not the shape of the name. The preview-start branch becomes STATE_STREAM_LISTEN and the login branch becomes STATE_STREAM_LOGIN. That pairs them the same way as the other window's ChangeStreamState, which sends START_STREAM_PREVIEW on STATE_STREAM_LISTEN. For the EVR modes, the end-of-buffer case switches to SWITCH_TO_LIVEEDITING and the mid-buffer case to SWITCH_TO_REPLAY. I infer this from what the branches mean: catching up to the live edge versus replaying from a point in the past. I should still check the enum definition to confirm there is no third mode that fits better. Adding aliases or casting through integers would hide an ordering mismatch, so direct renames are cleaner.

The edge-case logic stays as it is. When maximum minus setpoint is within one millisecond of ticks, the setpoint is still set to one second before the maximum. The dictionary keyed by display name is still passed through. The log string should be updated to name COMMAND_SETCURPOS so logs match the other window. The niconico branch keeps the same URL prefix and key/token handling.

Other callers still need a look for stale names. Candidates are DeviceState values used elsewhere, CTRL_CMD.GRAPH_LIVE_STATUS, the plug-state and device-info types, and view-model commands such as START_STREAM and GET_DEVICESTATE. A test should pin down three things. A seek within a millisecond of the maximum switches to live-editing and sets maximum minus one second. An earlier seek switches to replay. The stream button issues START_STREAM_PREVIEW in the listen state and performs the login check in the login state.